The MainForm helpers that inventory and report forms use to fill print rows are called by several different names. One form calls them InitializeRow, CopyAccountFields, LookupDescription and CopyCustomFields. Another part of the same form calls opaque names such as ekxb, ekxc and ekxg for what appear to be the same steps. That makes the row-building code hard to read and hard to compare between forms. Every caller should use one consistent, descriptive name per helper, and the output rows must stay exactly as they are today.

In InventoryForm3, each output header row follows the same sequence. The code adds a new row to doll and calls MainForm.InitializeRow on it. It then looks up the account in dolk, and only when Find does not return -1 does it call MainForm.CopyAccountFields with the dolk row. Next it copies header fields one by one and translates several codes through MainForm.LookupDescription against FirstLookupList, FourthLookupList, dojd and doix. It finishes with MainForm.CopyCustomFields from the header row before EndEdit. The line loops follow the same pattern with LookupDescription against dojk, both for the item description and for the doki cross-reference.

The trouble is naming, not behaviour. In FillOutputRows, a sibling part of the same class does the same work under different names. It calls ekxb on a fresh dokr row, ekxc with the dolk row behind the same -1 guard, and ekxg for the same code-to-description translations against the same lists. AccountReportForm uses InitializeRow and EnsureReady. So one set of MainForm helpers is reached through at least two vocabularies. Someone reading InitializeRow next to ekxb has no way to tell they are the same step. InitializeRow also undersells what the helper does, since it is where the address goes into the row. Names like FindDescriptionByCode, CopyAddressToRow, CopyRowFieldsAlternate, CopyRowFieldsSubset and PopulateInvoiceAddress say what each step does and can be shared by every caller.

I could leave the old names on MainForm as thin aliases for the new ones, which would spare me touching every caller. But that keeps two names alive for one operation, which is the very problem. So I rename at the call sites and make MainForm expose only the new names. Then anything I miss fails to compile instead of quietly going through an alias. CopyRowFieldsAlternate and CopyRowFieldsSubset are not very expressive. They still at least separate the dolk-row copy from the header-row copy, and I would rather not guess at more specific meanings I have not checked.

The arguments must stay exactly as they are. The lookups keep their Trim calls and their list arguments. The 24327 field keeps reading the 30458 header column through doix. The dolk copy stays guarded on x, or y in the third block, being different from -1. The address copy still runs before the account copy, and the subset copy still runs last before EndEdit, so any field written by more than one helper ends up with the same value as before. The try blocks, the ctr numbering and the amount-in-words logic around these calls do not change.

Beyond this file, MainForm's own definitions need the new names. The FillOutputRows and group-code parts of InventoryForm3 also move from ekxb, ekxc and ekxg. AccountReportForm moves from EnsureReady and InitializeRow. Other forms probably call these helpers too, so I still need to search the whole project for every old name. I also need to check that no two old names map onto helpers with different signatures.

A test should show that the rename changes no output. For a fixed set of header and line rows, the doll, doln and dokr rows built before and after should match field for field. That includes the translated descriptions and the fields filled by the address and account copies, and it covers both a header with a dolk match and one without. A build check that finds no remaining reference to the old names finishes the job.